Trigger conditions that spell the equality operator as EQUAL_TO cannot be mapped to the Operator enum today, which only accepts EQUALS. Both spellings should be accepted and treated as the same operator, so that conditions written either way evaluate identically.

The Operator enum in the Constraint namespace lists EQUALS, NOT_EQUAL_TO, ABSENT, PRESENT, ABSENT_OR_EQUAL_TO, PRESENT_AND_NOT_EQUAL_TO and FORCED_TO. Nothing matches the name EQUAL_TO, although it reads naturally next to NOT_EQUAL_TO and ABSENT_OR_EQUAL_TO. I'd rather not rename EQUALS, because existing callers and stored values may depend on it. A separate new member would get its own underlying value, and every switch over Operator would need a new case. An alias, EQUAL_TO = EQUALS, shares the underlying value, so existing evaluation logic handles it with no further work.

There is one edge case. Parsing "EQUAL_TO" with Enum.Parse now resolves to the same value as EQUALS. However, ToString on that value may return either name, so any code that writes the operator back out as text probably needs a look. A switch that already lists EQUALS cannot also list EQUAL_TO, because the compiler rejects the duplicate case. A test should check that both strings parse to equal values and that a condition written with EQUAL_TO evaluates like one written with EQUALS.